Many MathProcessor source files have piled up `using` directives that nothing in them refers to anymore. These include namespaces for signal config, power collections, FFT, configuration and extensions. The clutter makes real dependencies hard to see and keeps stale coupling between namespaces. The files should keep only the imports they need, with no change in behavior.

The file in the `FENROBEX.Server.MathProcessor.CycleCollections.OneCycleSignals` namespace imports several namespaces that nothing in the file seems to use. These are `CalculationDataProcessor.SignalsConfigData`, `PowerCollections.Signals`, `PowerCollections.SingalGroup`, `FENROBEX.Data.Config.SignalsConfig` and `MathProcessor.Extensions`. Many files carry leftovers like this, so I'm doing one sweep across the MathProcessor project rather than fixing files one at a time. Deleting a directive only matters if a type or extension method from it is still referenced. The Extensions namespace is the risky one, because extension methods bind silently through `using` and an unqualified call gives no visual hint of where it comes from.

My check is a compile. If the build still passes with each removal, the directive was dead. Because name lookup can change when imports are dropped, I'll also make sure no ambiguous or overload-resolved call now lands on a different type. No new test is needed. The existing build and test suite should pass unchanged, which confirms the change is purely cosmetic.